The edit tests for the product and item entry dialogs check only the text and price fields. They never check that the dropdown choices are saved: the product's current status (pstatus) and the item's revenue/expense classification (iuact). A wrong mapping from a dropdown position to the stored value could go unnoticed. Both round trips should be covered so a changed selection is confirmed in the database.

Right now the product test changes the retail price and checks that the selected row moves from "A001,볼펜,문구,0.5mm,1000,0" to the same row with 1200. Its query leaves out pstatus. The item test changes iuname to 소모품 while the iuact column stays at 1 before and after. Neither test ever changes a combo box, so the conversion between a list position and its stored code is untested in both directions. I will add pstatus to the product query and set comboBox_status's SelectedIndex to 1, expecting pstatus to go from 1 to 2, because the status is stored as index + 1 and 판매중지 is 2. For the item I set Combobox_iuact's SelectedIndex to 6 and expect iuact to become 7, the 수익 side used by the 비용수익 reports.

I am choosing a value other than the starting one on purpose. If the combo box kept its loaded value, the test could pass even when saving ignored the selection. The fixture starting at 1 and the new value 2 or 7 also catch an off-by-one in either direction. Both dialogs expose the control as a ComboBoxEdit via Box, so I cast it and set SelectedIndex directly, the same way Type sets text boxes. A comment next to each selection says what the number means. No other code needs to change.